In the light scene grid, channels of the five-channel colour type (RGB plus cold and warm white) do not get a proper colour value. When a colour is chosen for such a channel, the stored string drops the fourth and fifth components, and the default value for this type lacks them too. A five-part value also fails to set the R, G and B on the grid cell, so the swatch does not draw. Five-channel fixtures should keep all five values and display like RGB and RGBW channels do. The colour picker dialog opened from the grid should also be disposed after it closes.

When a colour value is built for a channel, the code looks at `temp.CurrentChannelType`. For type 4 (RGBW) it adds `obj.colorRGBList[3]` when a colour object exists, and otherwise it adds ",255" to the default. Type 5 falls through both branches, so the string ends after the third component and the two white channels are lost. The display step after that only sets R, G and B on the `CustomComboBoxDatagridvieCell` when the split gives exactly 3 parts. An RGBW value already has 4 parts, and an RGBCW value would have 5. I think this is why such values skip the swatch update.

I will add a branch for type 5 in both places. With a colour object it adds `colorRGBList[3]` and `colorRGBList[4]`. Without one it adds ",255,255", which matches the RGBW default of full white. I will change the length check from `== 3` to `>= 3`, so any value with at least three parts fills R, G and B from the first three. The cell draws only RGB, so the extra parts can be ignored there. One thing I still need to confirm is that `colorRGBList` always holds five entries for a type-5 channel. If it has fewer, the index of 4 throws. I also need to check whether the earlier two-part (xy) branch could be affected. It cannot, because it keys on a length of 2.

Separately, the `FrmRGBWAF` dialog is shown modally and is never disposed. I will wrap it in a `using` block so its handles are released after `ShowDialog` returns. The event subscription stays inside the block. A test should cover several cases. A type-5 channel with a colour object should produce five comma-separated values. A type-5 channel without one should get the default with ",255,255". Both RGBW and RGBCW values should now set R, G and B on the cell, and three-part RGB should behave as it does today.